Deleting from these grids acts on whichever rows happen to be ticked, not on the row whose Delete was used. A row's Delete should remove that row alone, leave ticked rows untouched, and, if the delete is refused, explain why and keep the row.

Today the tests delete by ticking a row in gInspResult and then calling host.GridDelete with only the grid name, so whatever rows are ticked become the target. That ties deletion to selection state. A stray tick on another row can widen the delete, and there is no way to say "delete this row." I want Delete to belong to the row. The harness's GridDelete should take the row key, and the applets' delete handling should act on that row only. That probably touches the grid-delete plumbing and each screen's delete handler, which still needs a look.

Here I fold the Tick/GridDelete pairs into GridDelete("gInspResult", key). The tests must still show the in-use message for PASS, with PASS left in the grid, and CANC gone after its delete. Elsewhere, tests should show that a ticked row survives when a different row is deleted, and that a refused delete keeps both rows and reports the reason.